The replace-order result types still carry the old MIVEFEN prefix. Other parts of the PelmeLin namespace are moving to the TBE prefix, so code that handles replace requests mixes both names. Callers should be able to work with replace execution and instruction reports as TBEReplaceExecutionReport and the matching TBE types. The log text those reports produce should stay the same.

Today MIVEFENReplaceExecutionReport holds a MIVEFENReference string and a MarketId. Its Status and ErrorCode are typed with MIVEFENExecutionReportStatus and MIVEFENExecutionReportErrorCode. It also holds a list of MIVEFENReplaceInstructionReport. A plain rename of this class does not work alone, because its property types also carry the prefix. So the enums, the replace instruction report, the replace instruction and its reference property have to move to TBE at the same time. Every caller that builds or reads these reports must switch too. The runner class gets the same treatment, but I leave its price types under the old prefix for now. I also need to check whether these objects are mapped to a wire format by property name. If they are, renaming MIVEFENReference to TBEReference could change how that field is read or written.

In ToString I keep the literal label "MIVEFENReference=" and only point it at the renamed property. That way the log lines read exactly as before, since something downstream probably matches on that text. ToString still covers only the header fields and leaves out InstructionReports. A test should pin the exact ToString output for a report with known field values. A second test should check that the instruction reports list still takes the TBE instruction report type.